The freeze frame screen reads the vehicle's freeze frames but never shows them. When frames are found, they are only left in preferences, and the user sees nothing. The view model also still depends on the old preference, app-information and vehicle-management services that the rest of the diagnostics screens are moving away from.

The screen should read freeze frames through the scan tool and list them: one section per frame, headed by the trouble code that stored it, with one row per recorded value. When no frames exist, the user should get a titled notice saying so.

Today `performReadFreezeFrameAsync` returns early if `appInformationService.IsUserInterfaceBusy` is set. Otherwise it calls `Preferences.PerformFreezeFrameReadAsync()` and pulls `Preferences.FreezeFrames`. Outside its catch block, it only speaks up when `Data.Count == 0`. Frames that are found stay in preferences, and the view model never puts them on screen. `readFreezeFrameDataAsync` reaches its data through `callReadCommand` and `ToolReadResult`, so it is tied to the old tool pipeline. The rest of the class is sharing as PDF, a confirm prompt, and an `async void clearFreezeFrameData` that writes back through `vehicleManagementService`. That last method cannot be awaited, and callers cannot catch its errors.

I want the view model built like the other diagnostics screens. It takes `ScanTool`, `IDialogService`, `IErrorService` and `IMainThreadService` and passes them to the base. It overrides the base refresh hook so the base drives the read. The read itself becomes `Task.Run(scanTool.FreezeFrame.ReadFreezeFrames)`. Running the synchronous scan tool call off the UI thread is better than calling it inline. It is also better than keeping the preferences round-trip, which only exists to stash results nobody renders.

For display, I assign `Items` one `NameDetailsImageGroup` per frame. Each group is named from the frame's trouble code and description. Its rows come from flattening `frame.Data` with `SelectMany`, since each entry is itself a collection of responses. Each row takes the PID's short description as its name. A `PIDResponse` shows its value and unit name. Any other response falls back to `ValueDescription`. `TroubleCode` is read with null-conditionals, so a frame without one still gets a group with a near-empty header and does not throw. The no-frames check becomes `!freezeFrames.HasFrames`, and the notice goes through `dialogService.DisplayOKAlert` with the freeze frame title. `Items` is set before the alert, so an empty read also clears any previous list.

The busy-UI guard and the local try/catch go away. I expect the base refresh path to handle both re-entrancy and errors, probably through the error service. That needs a check in the base class before I rely on it, because otherwise a scan tool failure would escape unreported. `DisplayWarningIfEngineRunning` currently overrides with only a setter. I give it a getter returning `false` so the engine-running warning stays off for freeze frames, and the setter stays a no-op.

Sharing as PDF, the confirm prompt and clearing stored freeze frames are all built on the services this class is dropping, so they leave this view model. I need to check the view and any bindings or commands that referenced them, and the wider project, for anything else calling them. Whether clearing belongs on another screen is worth raising, but it is not part of this change. I also need to check that the container or whoever constructs this view model supplies the four new dependencies. The usings move to the new service, primitives and response namespaces. `AppResources` gets an alias to the resources namespace.

A test should use a fake scan tool returning a few frames. It should pin that `Items` has one group per frame with the expected header. It should check that rows flatten all nested responses, and that a `PIDResponse` row shows value plus unit while other responses show their description. With an empty result, the test should check that `Items` is empty and that the dialog service gets exactly one OK alert with the freeze frame title and the no-frames text. With frames present, no alert should be raised. A frame with a null trouble code should still produce a group.